This actors file declares its own import aliases for the Revolutions namespaces (EH, ViewX, Jalvedor, ActorX). It also spells some types out in full even where a short name is already used nearby. The OnUpdate signatures take ViewX.UpdateState, but their bodies compare against Revolutions.Views.ViewManagement.UpdateState.ForceUpdate. The result is noisy and inconsistent, and the aliases drift from file to file. The file should use one short, consistent form for these names and rely on shared project-wide aliases instead of its own. Behaviour must not change: titles, captions and grid selection should update exactly as before.

The file begins with four file-level aliases. The code then mixes styles. Each OnUpdate override takes a ViewX.UpdateState parameter but tests it against the fully qualified Revolutions.Views.ViewManagement.UpdateState.ForceUpdate. CreateColumnStyles declares its return type as Revolutions.Gui.Grid.ColumnStyles, while its body builds a Gui.Grid.ColumnStyles and Gui.Grid.LookupFunction. Nothing is broken; the same types are just written two ways, and each file keeps its own copy of the alias list.

I want the aliases declared once for the whole project, not repeated per file. So I drop the four file-level Imports lines and shorten the remaining long names to the forms already used around them: ViewX.UpdateState.ForceUpdate in the three OnUpdate bodies and Gui.Grid.ColumnStyles as the return type. The other approach the file suggests is to keep its Imports and only shorten the names. That would leave the duplication in place, so I prefer the project-level route. It depends on the project's imports defining ViewX, and EH, Jalvedor and ActorX wherever they are still used. I still need to check those imports, and check that every other file that used these aliases locally still compiles once they are gone. Gui.Grid has to resolve without the Revolutions prefix, which it probably does because the body already relies on it, but the return type should confirm this too.

This is a name-only change, so the main test is a clean build with no unresolved or ambiguous names. After that, I should confirm that a ForceUpdate still sets the view title from the localised caption, still formats the prompt text with FormatPsi, and still keeps the grid selection on the open declarant after a refresh. Other update states should still leave the views alone.